The button listener setup in BuyConfirmPanel wraps every handler in an explicit `new Action<GameObject>(...)`. This is noisy and inconsistent with plain C#. The registrations should use method group conversion so they read cleanly, with each button's behaviour left unchanged. Related panels get the same cleanup.

In the listener initialisation of BuyConfirmPanel, btnOK, btnCancel and btnClose are each registered through UtilityFunction.AddButtonClickListener. Each handler is wrapped in `new Action<GameObject>(...)`, and the "effect_click_btn" argument follows. The wrapping adds nothing. The compiler already converts a method group like `this.OnClickBtnOK` to the delegate type the parameter expects, and the result is the same delegate. So I can pass the method groups directly. btnClose still goes to OnClickBtnCancel, as the comment says, and the `_bInitListener` guard stays as it is.

The one risk is overload resolution. If AddButtonClickListener has another overload whose second parameter is a different delegate type, a bare method group could become ambiguous or bind to the other overload. That is probably not the case, but I need to check. HeroDetailPanel's listeners and GiftPanel's `item.SetData` call get the same treatment. A build is the main check. A manual click test on each button should show the same handlers and sound effect firing as before.